The comment above the ACH_CheckingorSavings handling in frmRecurring reads ambiguously about what a zero rowcredit2 produces for codes 40 and 50, especially for a debit pre-note. It should state the rule plainly, so readers don't misread how transaction codes are picked.

The comment above the roll3 handling says codes 0 and 1 pass through with CHK or SAV, and codes 40 and 50 choose one of two codes by the sign of rowcredit2. It also says any other value is written as "0" with CHK. The trouble is the zero case. "Zero takes the same code as a negative amount, but for a debit pre-note" does not say what differs for a pre-note. A reader could take it to mean zero behaves like a negative amount only when it is a debit pre-note.

I am only rewording the comment so it says what I believe the rule is. Zero normally takes the negative-amount code, and a debit pre-note gets the debit code. No code changes, so behaviour stays the same. Before I rely on this wording, I still need to check it against the actual 40/50 branches further down, where roll1CHKSAV and the code are set.